The shared private helpers that the per-type server methods delegate to carry placeholder names built on "xxx": GetListOfIDsOfAllxxx, GetListOfAllxxx, GetxxxByID, and the matching create, update, delete, enable, disable, permission and audit-event helpers. The comments that mention them repeat the placeholders. These names read like unfinished templates, are awkward to search for and hide what each helper works on. Give them descriptive names that say they act on a construct of any type. Callers such as the workflow and task methods must keep the same behaviour. Only the naming should change.

In this file the generic helpers take a ConstructType plus arguments: GetListOfIDsOfAllxxx and GetListOfAllxxx<T> for filtered, sorted and paged listings, and GetxxxByID<T> for a single fetch. Public wrappers such as GetWorkflowByID and GetTaskByID forward to them with ConstructType.WorkFlow or ConstructType.Task. The doc comment on PropertyValue and the comment above the LookupTable root-folder entries both name these helpers, so those comments carry the placeholders too.

The "xxx" stands for "whatever construct type is passed in", so "Construct" is the natural replacement. It matches the existing ConstructType parameter and the *Construct model classes. I use the plural where the helper returns a collection (GetListOfIDsOfAllConstructs, GetListOfAllConstructs) and the singular for GetConstructByID. I don't rename per type or split the helpers, because they are generic on purpose and the wrappers already give the per-type names. Signatures, generic parameters, bodies and the BaseMethod calls stay the same. Only the identifiers and the comments that refer to them change.

These are private members, and partial-class files across the namespace call them. So every call site in the workflow, task and other wrappers has to move in the same step, or the build breaks. The sibling helpers (Createxxx, Updatexxx, Deletexxx, Enablexxx, Disablexxx, the *Permission variants, the audit-event helpers and GetxxxInstances) are renamed in the same sweep for consistency. GetxxxInstances is a special case, because "xxx" there means a status selection, not a construct type, so it gets a name about status instead. A public method, ListWorkflowsThatUseThisXXX, is renamed too. External clients bound to that name would probably break, so that one needs a look to see whether anything outside calls it. After the sweep, a case-insensitive search for "xxx" should come back empty, including in comments and in reflection or string-based lookups, if there are any.

Since behaviour should not change, the tests only need to show that the code compiles and the wrappers return what they returned before. That means a listing call with an empty filter and the default "ID"/"ASC" sort, a fetch by ID with the folder-path fixup, and a failing fetch that still reports the authentication error.